In the braking-burn integration loop in Guidance, the local names for squared radius are misleading. `r0` and `r` both hold x² + y², not a radius. I'd like them renamed so the kick-drift-kick step reads correctly, with no change to behaviour, because the naming invites unit mistakes when someone edits the gravity terms.

The integration step computes squared distance twice. It does so once before the drift, where the result is named `r0`, and again after the position update, where it is named `r`. Both are then fed into -mu / (r·√r), which is correct only because they are squares: r²·r gives r³. A reader who assumes `r` is the radius would think the gravity term has the wrong power. They might "fix" it, or reuse `r` elsewhere as a distance.

I'm renaming rather than restructuring. I could compute the true radius and cube it, but that changes the floating-point operations and could shift results slightly. A pure rename keeps every expression identical. `r2` becomes the pre-drift square and `r2New` the post-drift one, which also makes clear that gravity is re-evaluated at the drifted position. I need to check that neither new name clashes with another local in the method's scope. Existing trajectory tests should pass bit-for-bit unchanged.